Each of the three places in the user data-access code that turn a DataRow into a userInfo object assigns IDCard twice in a row from the same column. It is harmless at runtime, but it looks like a copy-paste slip and leaves a reader wondering whether some other field was meant to be read there. The wanted outcome is that each mapping sets IDCard exactly once and behaves as before.

In each of the three row-mapping blocks, userInfo.IDCard is set from CommonClass.T11.AsstringF(dr["IDCard"]) on two consecutive lines. The second assignment reads the same column through the same converter and writes the same property, so the result is identical. The only costs are redundant work and a misleading hint that some other field was dropped. Grp, TZ, Pri and the rest are each set once, which points to a duplicated line and not a missing mapping.

The fix is to delete one of the two identical statements in each block and change nothing else. I considered pulling the shared mapping into a single helper, since the three blocks are near-identical. But that is a larger refactor, and these methods may differ in what they read beyond the shown fields, so it needs a separate look. I also considered whether the duplicate was meant to populate a different property, such as a second card field. Nothing nearby suggests which one that would be, and guessing would change behavior. Removing the duplicate is the honest, behavior-preserving step. The whitespace quirks around the = sign stay as they are, so the edit stays minimal.

There is no edge case to worry about. If the IDCard column is missing or null, the first assignment already throws or converts exactly as the second would, since they are identical. A test only needs to confirm that a populated DataRow still maps IDCard, along with the neighboring fields, to the expected strings for each of the three methods.